The column definition builder in ReflectionDefinitionProvider is hard to read. A local named `ordered` actually holds whether a column starts hidden, and the set of property names referenced by Money's CodeFrom is named after its collection type instead of its purpose. Rename these so the code says what it means. Column output must not change.

Today the builder collects every `MoneyAttribute.CodeFrom` value into a HashSet called `hideDefaultsHashSet`. For each property it then computes a boolean `ordered`. That boolean is true when the Hidden attribute sets HiddenByDefault, or when the property's name is in that set and it has no Display attribute. `Visible` is set to `!ordered`. The name `ordered` suggests it has something to do with `Order`, which is assigned on the very next line from `display?.Order` or the fallback counter. That is misleading. The comment just above already describes a "column starts hidden" condition.

I'll rename the set to `hiddenCodeFroms` and the boolean to `defaultHidden`. The second name matches the term the form definition provider already uses for the same concept, and I'm cleaning up its `type2` and `Numeric` alias alongside this. The logic stays exactly as it is: the same ordinal comparer, the same null filter, the same `display == null` guard, and `Visible` is still its negation. This is a rename only, so existing column-definition tests should pass untouched. If none exists, a test should pin down that a CodeFrom-referenced property without Display comes out not visible, and that the same property with Display stays visible.